Dressing a customer in tests is possible only from inside the level tests, through a private helper that puts the same cloth set on for hair, hand and pants. The new rule tests need to dress a customer with mixed sets and to put on single pieces they can check afterwards, for example a worn kind or a piece for the wrong sex. Any test class should be able to do this, and the level tests should keep passing as they do today.

Right now LevelTests has a private static Dress(int clothSet). For hair, hand and pants it waits until Play.Pieces has at least two entries. Then it takes Pieces[1], sets its clothType and clothSetIndex, and drags it to (-3.5, 5). Because it is private and takes one set, no other test class can use it, and it cannot give a mixed outfit. The rule tests need exactly that, such as 7, 5, 7 to score the "mix" case. They also need one piece at a time so they can keep the ClothControl and check that it is still alive after a worn kind or a wrong-sex drop.

I'll move this into the shared Play helper as two methods. A single-piece PutOn returns the piece it dragged, and Dress(hair, hand, pants) calls it three times. While moving it I also set the piece's sex from the set index, male below set 5, since I changed clothSetIndex but left the sex flag as it was. The two LevelTests callers become Play.Dress(7, 7, 7). They should keep their current expectations: a score of 60, "+60", faceType 2, and level complete at 550. The unused Look helper in Play can go, along with its System.IO import.